On Mono, re-caching a value under an existing key with an absolute expiration and priority does not reliably replace the old entry. Callers can keep getting stale data. The expiring cache setter should behave like the no-expiry one: storing under an existing key always leaves the new value in the cache.

The no-expiry setter already removes the key from currentCtx.Cache before inserting it as NotRemovable. Its comment blames this on Mono failing to replace an existing NotRemovable entry in place. The overload that takes absExpiration and priority returns early when there is no context, then calls Cache.Insert directly. The Mono problem is probably not tied to NotRemovable. It seems to hit any in-place replacement, so this path can probably leave the old value behind as well.

The cheapest fix is to mirror the first setter and call Cache.Remove(key) right before Insert. Remove on a missing key should be harmless, but that needs a check on Mono. I also plan to reword the shared comment so it covers both setters and no longer mentions only NotRemovable. A test should overwrite a key through the expiring setter and confirm the new value is returned.